When a folder is scanned from a path with no drive letter, such as "/tmp/src" under Mono, the recorded relative paths for its files and subfolders start with "/" followed by a backslash. They are not really relative, so on the receiving side they do not land inside the batch folder. Paths should keep the drive letter where there is one ("D:\Photos" becomes "D\Photos") and simply drop a driveless root ("tmp/src").

Right now both the folder branch and the file branch build the prefix by taking the first character of Path.GetPathRoot(entry), upper-casing it and appending a backslash. That works for "D:\" but not for "/": the prefix becomes "/\", so a file under "/tmp/src" gets a RelativePath starting with "/". Anything that later joins it with a destination, such as Path.Combine, probably treats it as rooted and drops the destination, so the file ends up outside the batch directory. The two branches also build the prefix separately, so they can drift apart.

I'll compute rootName once, before the Directory.Exists check. It is the upper-cased drive letter plus a backslash only when the root ends with ":\". Otherwise it is empty. Both directory and file paths will then be rootName concatenated with the remainder. I'm testing the ":\" suffix rather than just the first character because that is the only shape where the first character is really a drive letter. Other roots, including UNC shares, probably fall to the empty prefix too, which keeps them relative. The bare-root rule stays: an empty relativeFolder is still not recorded. The 100,000-folder check and the hashing are unchanged. The test should send the scanned manifest as it is and check that every file's hash matches at Combine(batch directory, RelativePath). That pins down that the paths really are relative on whatever platform the self-test runs on. The receiver's own path checks may still need a look.